Some settings are saved without a key name, which can keep them from coming back after the game restarts. The basic-mode mix setting, the colour scheme, the font name, sound files and the card shapes are written to the ini under the 17340 "save property" path without a key name, so nothing names them for matching up again when loaded. Each saved value should be stored under its own key, so that every setting survives a restart.

Every property accessor in frmMain follows the same pattern. Case 17340 builds a string and hands it to ⅩIniデーター文_RW along with a key, and case 17330 reads the value back. For p基本モードのミックスモード_RW, p配色データー_RW and pフォント名_RW the key passed today is an empty string, so the saved entry has no name to tell it apart from the others. I can't confirm from here exactly how ⅩIniデーター文_RW uses that argument. It probably serves as the entry's identifier, and leaving it empty means values can collide or fail to be read back. The other 17340 call sites with empty keys need the same fix, including the sound-file and card-type properties. I will name each key after its own property. This is simpler than trying to derive the name inside ⅩIniデーター文_RW.

The 17330 read calls still pass "" as the key. I need to check how ⅩIniデーター文_RW resolves the entry on read before I leave those unchanged. A test should change the basic mode, card count and options, then start the game again and assert the values persist. A second test should save a user card shape and check that the record reads back unchanged after the restart.